When an invoice is renumbered, the form reads back its stored lines using the new invoice number. The new number has no lines under it yet, so the lines are missed or the wrong ones come back. They should be loaded under the invoice's previous number, so renumbering keeps its lines.

In InvoiceForm, the select that fills savedLines runs on the same writer that already has the header update queued. Right now its parameter is bound to entryNo, which is the new number, and the comment above it says the same. At this point the stored lines still sit under the old number, so the select looks under the wrong key. The fix is to bind the parameter to the variable that holds the previous number. Here that is defaultUnit. The name is unclear for this purpose, so I will confirm from where it is assigned earlier in the method that it really holds the old number. I will also correct the comment to say "old number".

I am keeping the rest of the flow as it is. The select still goes through the same writer, and any count above zero from Run still returns result before commit, which discards the queued header update. A test should renumber an invoice that has saved lines and check that those lines are read and kept. It should also cover the case where the old and new numbers are the same, since that must behave as before.